In the metaball cone's capped-cone branch, the local names disagree with the comment above them: `h` holds a radius, `r1` holds the second radius and `r2` holds the axis length. Anyone reading or tuning this shape is misled. The names should say what each value is, and the shape must not change.

In the `ConeType.CappedCone` case, three locals are read from `Radius_1`, `Radius_2` and `ConeLength`, but they are called `h`, `r1` and `r2`. The comment says the first two are the end radii and `ConeLength` is the axis length. The code matches the comment: `r2` becomes the z of the end point `new float3(0, 0, r2)`, and `h` and `r1` are passed to `sdCappedCone` as the last two arguments. Those last two are probably the two end radii. So the values are right and only the labels are wrong. I'll rename the locals to `ra`, `rb` and `length`, which also fits the naming cleanup going on in the sibling metaball classes.

I could rename the fields themselves, but `Radius_1`, `Radius_2` and `ConeLength` are probably shared with the other cone types and set from outside, so that is a wider change. I'll keep it to the locals and leave the argument order untouched. A test should check that `sdCappedCone` distances at a few sample points, one on the axis, one past each cap and one near the side, are the same as before.